The OS version checks and the SQL Server version check hold locals that are assigned and then never read. One is an OperatingSystem from Environment.OSVersion, another is a copy of a regex match value. They add noise and compiler warnings. The goal is tidier checks that behave exactly as before.

In two methods of this file, an OSVERSIONINFOEX is built, its dwOSVersionInfoSize is set through Marshal.SizeOf, and GetVersionEx is called. Each method also fills an OperatingSystem local, os, from Environment.OSVersion. Nothing after that reads os, because the decisions come from the struct that GetVersionEx fills. In the first method, os is declared outside the try and assigned inside it, which is probably why it looks like it might be used later. It is not. Reading Environment.OSVersion has no effect the checks depend on, so dropping the read does not change the result.

I could use os in place of the P/Invoke data, but that would change what the checks rely on. Deleting the dead locals is the smallest fix that keeps behaviour identical. The same unused os exists in another OS check, and an unused matchValue sits in the SQL Server check, so I am removing those too. For tests, the existing version and edition checks should return the same true or false values as before, including the early return false when GetVersionEx fails.